The scheduler's option handling and its scheduling calls no longer line up with the rest of the algorithm code. The "Kaynaklar" option is read into ProdResourcePolicy with "H" as its default, yet whether production-resource control is on is decided by comparing against a different "none" value. That decision also drives SelectJustProdResourcesRemainingLifetimeEnoughToSchedule. Resource control should be off exactly when the policy is the default "H", and on for every other policy. The scheduling calls in this routine should also state that this path is not scheduling fixed jobs.

Right now ProdResourcePolicy comes from ParseEnum on the "Kaynaklar" option, defaulting to "H". ProdResourceControl is then set by comparing that policy against EProdResourcePolicy.kaNone. The default string and the "off" member don't match, so the comparison is probably against a member that either no longer exists or never equals what the default parses to. If it's the second case, resource control would quietly be switched on when the option is missing. The other algorithm implementation has the same issue with prpNone. I'll compare against EProdResourcePolicy.H in both places so the "no resources" value is the one the option actually produces. I'll also fix the comment here, which still names kaNone. The comment in the other file still says prpNone and should be corrected as well.

The second issue is call signatures. AfterSchedule now takes an isFixedJobScheduling flag after forScheduledandNotFinished. In the shared scheduling code that flag is passed through, and afterwards a fixed job is taken off the machine's fixed list. This routine calls AfterSchedule directly in its simultaneous-production branch. Its other branch calls a scheduling helper whose argument list ends with PassiveMachineAndNewAvailabledatetimeDic. This is the ordinary path, where forScheduledandNotFinished is already false, so I pass false for the new flag in both calls. I could add a default parameter value instead, but I'd rather every caller state it explicitly. A forgotten default could otherwise leave a fixed job on its machine's fixed list. I still need to check the helper's new parameter order so that false lands on the fixed-job flag and not on some other boolean.

Tests should check three things. ProdResourceControl should be false when "Kaynaklar" is absent or set to "H". It should be true for any other policy. A normal, non-fixed run through both branches should leave the machines' fixed-job lists unchanged.